With "remember content when closed" turned on, the strokes kept from the last session come back on start, but pressing Undo can erase them as if they had just been drawn. The same can happen after the screens change and the windows load again. Undo should stop at whatever the windows loaded, so restored or reloaded work cannot be lost by clicking Undo too often.

On start, and again after a display-settings change, each window gets its initial ink strokes and text. When the canvas loads, it reports those strokes through addNewUndoState as a fresh stroke state, and the text surface records its loaded items the same way. The undo history probably treats these reports as ordinary steps on top of an empty start, or keeps history from before a reload. Either way, Undo can step back past what was loaded. The fix is to make the loaded state the floor of the undo history each time the windows load. A plain "no undo before the first user stroke" rule would not work, because it forgets the reload case, where strokes drawn in the current session become the new floor.

The test helper needs to behave like the platform. After Start hands back the window threads, every window calls Load, and a new window records its initial text as its first state. Then a test can pin down three things. After a restart with one remembered stroke, Undo leaves that stroke in place. After drawing a second stroke, two Undos still leave only the remembered one. After drawing a third stroke, firing displaySettingsChanged and loading the new window, Undo keeps both strokes it loaded.